Each measuring method in etray_core.MeasuringMethods spells the cable-end and fault-position results differently: OPEN_CABLE, OPEN_CABLE_END, CABLE_END_AMBIGUOUS, InvalidEnd; FAULT_FOUND, BREAKDOWN, NORMAL, PFF_BREAKDOWN. The calibration and fault-location results now use one shared set of names, so this method no longer matches them and does not build. Please move its cable-end checks and fault-position switches to the shared names. Every branch should keep its current meaning: which results force the cable-end position, which go straight to the calibration result, and which messages and states follow each fault outcome.

This method reads two results. After TDR calibration it checks calibrationResult.CableEnd. OPEN_CABLE and SHORT_CABLE each go straight to TDR_TRACE_CALIBRATION_RESULT. UNKNOWN_CABLE or OK first force the cable-end position, even if the plotter limits would normally reject the move. The same UNKNOWN_CABLE/OK pair decides whether bit 64 (OK) is added to the navigation buttons. After a measurement it switches on lastFaultPosition. NO_BREAKDOWN disables the fault marker and asks for manual adjustment. UNKNOWN and NO_MATCH show the no-match message. FAULT_FOUND and PFF replace LastFaultDistance, and PFF alone goes on to MEASUREMENT_SHOOTING_RESULT. The shooting-result screen and the cursor-one redirect also test these members.

The shared vocabulary is CableEnd with NoCable, OnGround, Open and Short, and FaultPosition with NoBreakdown, Unknown, NoMatch, Ok and ProbableFailureFound. The old members are gone, so this file fails to compile until every reference moves. I want a rename by meaning, not a redesign. Each branch has to stay where it is, with the same target state and side effects.

The fault-position mapping is direct. NO_BREAKDOWN becomes NoBreakdown, UNKNOWN becomes Unknown, NO_MATCH becomes NoMatch, FAULT_FOUND becomes Ok, and PFF becomes ProbableFailureFound. The equality check that sends ProbableFailureFound to the shooting result moves with it. The cable-end mapping needs more care, because the old names do not line up with the new ones literally. What decides it is the branch that forces the position: it must fire when calibration actually located an end. In the other methods that role belongs to Open or Short, where they set CableEndPosForce or mark the end as found automatically. So UNKNOWN_CABLE/OK becomes Open/Short, both in the forcing branch and in the bit-64 button check. OPEN_CABLE and SHORT_CABLE, which only show the result, become NoCable and OnGround, matching how the sibling methods route those two. A literal Open-for-OPEN_CABLE swap would silently stop forcing the end and hide the OK button, so I won't do that.

One more fix travels with this. The addState call for the shooting-result screen passes a bare null as its last argument. After the enum and state types change, that null is probably ambiguous between overloads, so I cast it to State.leaveState. That keeps "no leave handler" explicit without changing what gets called. I should confirm the overloads in State to make sure the cast picks the intended one.

For edge cases, the shooting-result switch has no Ok case. An Ok result falls through and leaves the labels unchanged, which is what the code does today for FAULT_FOUND. The measurement switch has no default, and its coverage stays the same. The comment above the cursor-one redirect still says "NO_BREAKDOWN" and can mention the new name. The other measuring methods already use the shared names in place of their own old names: NORMAL/ENDING_ZONE/BLIND_ZONE, PFF_NO_BREAKDOWN/NOMATCH, InvalidEnd/MediumEnd. Any remaining users of the old members still need a search.

Tests should pin down the routing per value. NoCable and OnGround reach TDR_TRACE_CALIBRATION_RESULT without forcing the position. Open and Short force it and add bit 64. NoBreakdown goes to AFTER_MEASUREMENT with the fault marker disabled. Unknown and NoMatch show the no-match text. Ok and ProbableFailureFound store LastFaultDistance, and only ProbableFailureFound reaches MEASUREMENT_SHOOTING_RESULT. NoBreakdown with cursor one hidden redirects to FUNC_CURSOR_ONE.